The Ares G2 scalar bounds lookup still reads min/max with the old hard-limit check kinds, while the limit checks have been reworked into error-level kinds. Scalars that have a range id should get their min and max from the error-level low/high limits, so that the bounds match the rest of the limit handling.

For each scalar definition, the bounds code keeps the infinite default limits when RangeId is Guid.Empty. Otherwise it calls limits.GetLimit with LimitCheck.HardLowLimit and HardHighLimit to fill minValue and maxValue. Elsewhere the limit check enumeration is being moved onto the LoError/HiError kinds. Max/Min in SetLimit and AbsoluteMin/AbsoluteMax in the limit-range validation are switching over, and the limits flags are changing as well. Once that is done the hard-limit names probably no longer exist or no longer mean the error bounds, so this lookup has to read LoError and HiError too.

I am only changing the two check kinds. The Guid.Empty guard and the infinite defaults stay as they are. I should check how GetLimit behaves when a range has no value set for LoError or HiError, since that could leave NaN in minValue or maxValue. A test should set LoError/HiError on a range and confirm the scalar reports exactly those as its min and max. It should also confirm that a scalar with no range id keeps infinite limits.